Several comments in the tray icon and menu code carry internal tracking tags such as "CT#AC-041", "CT#AC-287" and "(SNo.42)". These references mean nothing to anyone reading the source and clutter the explanations. The comments should keep their meaning but drop the tags, so they read as plain explanations of the behavior.

Three comments carry opaque reference tags. One sits in the left-click handler, above the check on mainWindow, App.IsAdminControl and App.IsOnetimeMode. One sits above the block that hides the admin mode switching item when no admin password is set. One is in RestoreDesktopIcon_Click, before the call to mainWindow.RestoreDesktopIcon(true). The tags point to tracking entries that a reader of the source cannot use. The text around each tag already says what the code does, so the tags only add noise. I'll strip just the tags and leave the rest of each sentence as it is. Rewording the slightly awkward "want to improved setting" would widen the change past its purpose.

This touches only comments. Control flow, conditions and the menu items stay exactly as they are, so there is no behavior to test beyond a normal build. Other files may carry similar tags and probably deserve a separate look.